Each backup job builds a statistics record (file counts, deleted files, warning count, start and end times), but the only thing any caller receives is the EstimatedTime event's rate, duration and size. Everything else is computed and thrown away. Worse, the job routine calls Dispose() on the agent at the end of every job, before EstimatedTime fires. Handlers therefore get an already-disposed sender, and the agent's lifetime is taken out of the caller's hands. I want each job to report rate, duration and size exactly as it does today, leave the agent usable afterwards, and stop tracking data nobody reads.

Right now backupJob creates a BackupStatistics object and resets the class-level warnings field for each job. It stamps fileIOStartTime and fileIOEndTime around the listing/copy loop. After the snapshot is deleted it fills in totalFiles, totalFileSize, deletedFiles, warnings and bytesPerSecond from the vssAgent counters. Then it calls Dispose() and raises EstimatedTime with the rate, the elapsed seconds and the size. The warnings field exists only so vssAgent_EventWarning can increment it for that record. None of the record's other fields leave the method, so the record, the counter and the increment are dead weight.

The real defect is the Dispose() call. It runs at the end of every job, so the object tears itself down mid-run. EstimatedTime subscribers get a disposed `this`, and any later job in the same run probably works against released state. Whoever owns the agent should decide when to dispose it. A job should not.

I'm not going to trim the statistics object and keep it around. Nothing consumes it, and keeping it would just preserve the warnings plumbing. Instead I'll take a local DateTime start before the copy loop and compute the elapsed seconds right after the loop ends. I read vssAgent.BackupFileSize once the snapshot is deleted, which is the same point as before. I raise EstimatedTime with size / seconds, falling back to 0 when seconds is not positive, so the zero-duration guard stays. The size is a long divided by a double, so the rate is still a floating-point value. The warning handler keeps forwarding VssWarning, just without counting.

Other files need a look. BackupStatistics may now be unused and can probably go. Whatever calls backupJob, and whatever normally disposes the agent, must still call Dispose once all jobs are finished, or the VSS resources will leak. Tests should run two jobs back to back on one agent and check that the second succeeds. They should also check that EstimatedTime receives the elapsed seconds, the backed-up size and the matching rate, that a zero-length copy reports a rate of 0, and that warnings still reach VssWarning subscribers.